Cheat lookups are spread across several differently named sets: CheatActivity.CheatType, CheatManager.Cheat and CheatManager.Cheats. Networking, audio and combat should all query CheatManager through one shared cheat list, so every cheat has a single, consistent name and meaning.

In the packet-reading code, the channel check runs after the size is read. It is skipped when IGNORE_CHANNELS from CheatActivity.CheatType is active, and a packet from another channel can still be passed over with Skip. Other places use CheatManager.Cheat.MuteMusic or CheatManager.Cheats.ve_FreezeDurationFactor, so there are three separate naming schemes feeding IsActive and GetValue. I am moving every caller to the shared Syriren.Cheats list. Here that means Syriren.Cheats.DisableNetworkChannels, and to resolve it I add using Paris. The rest of the condition, and the Skip behaviour, stay the same.

Bringing Paris into scope risks name clashes. That is probably why the other files qualify names with global::CalteRia and write Microsoft.Xna.Framework.Game in full. I still need to check whether any unqualified CalteRia.* or System.* reference in this file now resolves ambiguously, since its namespace is CalteRia.System.Networking. A test should confirm that enabling DisableNetworkChannels lets packets from another channel through, and that with it off they are still rejected.